The room-generation code is full of leftovers that make it harder to read. Instantiate results are cast with "as" even though the generic overload already returns the prefab's type. Locals are misnamed, such as "generatedFire" for exits and entrances and "size" for a grid index. A grid-type check compares against raw 0. The cleanup must not change behaviour.

In RoomExitManager, the exit spawner names its new RoomExit "generatedFire" and casts the Instantiate result with "as RoomExit". The ladder obstacle helper does the same with "as RoomObstacle". The prefabs passed in are typed Unity components, so the generic Instantiate overload probably already returns that type and the casts add nothing. They also hide intent: if the cast ever failed, "as" would give null instead of a compile error. I'll drop the casts and rename the local to generatedExit. The rest of the method stays as it is: the parenting, positioning, the Initialize call, the ladder/obstacle grid-type logic and the returned value.

The same cleanup repeats across the other room classes. RoomEntranceManager gets the same rename. The local "size" inside RoomGridManager's loop becomes "index". Single-use temporaries get inlined. The "grid.type == 0" check becomes GridType.Path, which I believe is the zero value of the enum; I still need to confirm that before relying on it. RoomWallHelper works with a GameObject prefab, and dropping its cast is also safe. Since none of this should alter behaviour, a test needs to check that every changed spawn, not only exits, ladder obstacles and entrances, still appears under the right parent and at the right position, with the same grid types.